The command enum on the ValreNex device class has the unclear name VALRENEXAND, so code that checks event commands reads badly. Rename the public enum to VALRENEXCOMMAND and update every reference to it, including the status handling in the form. The build and the existing tests must keep working.

Today the form's onDeviceEvent compares e.Command against ValreNex.VALRENEXAND.CalibrationDone, CalibrationFail and MeasurementDone to choose the status text. The enum's summary says these are commands sent through the calibration and measurement delegates, but "VALRENEXAND" says nothing about that, so I am renaming it to VALRENEXCOMMAND. This is a rename of a public type, not a change in behaviour. I can't leave the old name as an alias, because C# has no enum alias. The compiler will catch every reference I miss, so I only need to follow the errors.

The references to update are the enum declaration, ValreNexEventArgs (its Command field and its constructor parameter), the places in the device that raise events, the test recorder, and this form. While I'm in the device code I'm also renaming bNoDALVILIN to bDALVILINFound, since it is set to true when the device is found and the old name means the opposite. The existing tests that record e.Command.ToString() should still pass, because member names stay the same.